Generating the bank remittance fails when the agreement description (edtDescBcoConv) holds fewer than two characters. The test for a trailing "CS", which marks a salary card agreement, throws instead of treating the agreement as a regular one. Also, when an existing remittance is deleted and rebuilt, the new record loses its multi-bank indicator. The short-description case should go through as a regular agreement, and the rebuilt remittance should keep its multi-bank setting.

Right now the salary card test takes Substring(Length - 2) of the description and compares it with "CS". With an empty or one-character text, that index is negative and Substring throws, which the existing comment already admits. The same form-side check, the one that picks ConvCart or Convenio, has the same weakness. I'm switching both to EndsWith("CS", StringComparison.Ordinal). A short string then just returns false and falls through to the regular agreement with tpBco 'C'. Ordinal keeps the exact, case-sensitive match the old comparison had. I'm not adding a separate length guard because EndsWith already covers that case and reads more clearly.

In the deletion branch, tRemessa.excluir() runs and then a fresh Remessa is built, because the old object still holds the deleted key. Only ChavBco, Convenio and Remes are copied into it, so EhMultBco is left unset on the reinserted record. I'll set it from FLayouForne, "1" when true and "2" otherwise, and update the comment to list the flag among the copied fields. That the same "1"/"2" convention is used where a remittance is first created still needs a look. Tests should cover descriptions of length 0, 1 and 2 (including "CS" itself), one ending in lowercase "cs" to show no match, and the rebuild path with FLayouForne both true and false.